The observation extracts that look for duplicates, the suspected ones (DOUBL) and the "true" ones (VDOUBL), have no test. Both dump the observations and sort the dumps with the Windows SORT command, so they lean on the shell and on temporary files in the user folder. I want a test showing that an exact copy of an observation, differing only in its ID, is found together with its original by each extract, and that both get marked.

The duplicate extracts compare observations by writing them to dump files whose names start with temp$obse in appUserFolder, sorting those with SORT, and marking the matches in SYS_MARQ under M_TAB 'OBSE'. To exercise this, I make a duplicate by inserting a row into OBVEVIO_OBSE with ID 9003. It copies every column of observation 1002 except the ID, and I take the column list from ColSeqAll("OBSE") with the leading "OBSE_ID," cut off. After each extract, a single scalar query returns MIN, MAX and COUNT of the marked IDs, and the check is that it reads "1002,9003,2". That pins down both members of the pair and no other row.

Between the two codes I clear the marks with CmdDeleteMarq. I also delete any leftover temp$obse* files first, because dumps and sorted files from an earlier run could otherwise stand in for this run's output, and the test would pass without the sort really happening. Clean-up goes in a Finally block that removes row 9003 and clears the marks, so a failed check doesn't leave a duplicate behind to disturb later tests. The test probably depends on row 1002 being a unique observation in the fixture database; that still needs a look.